The box controller script is hard to read because several names don't say what they hold. The random sprite-variant index is called `randmon`, which reads as a typo. The flag behind the grass property is called `Lock_Box`, although a separate lock flag exists. A local text-mesh variable shares its type's name, and the neighbour-search loop uses a bare `a`. I want these renamed so each name says what it is, with no change in behaviour: the same sprites chosen, the same grass and lock state, the same match counting. This should make later work on box states less error-prone.

Right now the constructor stores a random value from `variants.Next( 0, 3 )` in a field named `randmon`. Nearly every sprite name in the file is built from it: the grass sprite, the lock sprite, the granite obstacle, and the lava and glass level sprites. The name sounds like a misspelled "random" and says nothing about its job, which is picking one of several art variants per box. I'll call it `sprite_variant`. Each string concatenation keeps the same prefix and the same order, so the sprite names produced don't change.

The grass flag worries me more. `Set_Get_Grass` reads and writes a field called `Lock_Box`, and `Set_Get_Lock` sits right next to it backed by `is_lock`. Anyone reading `Lock_Box` would assume it is the lock state and might wire it into lock logic by mistake. `Awake` reinforces the confusion by assigning `Set_Get_Grass = Lock_Box` next to `Set_Get_Lock = is_lock`. I'll rename the field to `is_grass`, which matches `is_lock`, and update the getter, the setter and the `Awake` line together. The property name `Set_Get_Grass` stays as it is. Other code probably uses it, and changing it would spread the edit beyond this file for little gain.

Two smaller spots need the same treatment. In the multiplier branch, a local variable is declared as `tk2dTextMesh tk2dTextMesh`. C# allows it, but it hides the type name inside that block and makes the `ForceBuild` call read as if it were static. I'll call the local `text_mesh`. In the neighbour gathering loop over `temparyBox`, the loop variable `a` becomes `neighbor`. That makes the `Checked` skip, the wooden/grass test and the recursive `SameColorNeighbors` call easier to follow, and it fits the existing comment about neighbours.

I'm deliberately not touching anything else that looks odd, such as `temparyBox`, `obstackle_granite_`, `FindChild` or the constructor on a MonoBehaviour. `obstackle_granite_` is part of a sprite name that has to match the sprite collection. The others are outside the scope of making these particular names honest, and changing them would mix behaviour risk into a pure rename.

Renamed fields in a MonoBehaviour carry one risk: Unity serialization. If `Lock_Box` or `randmon` were serialized, renaming them would drop stored values from scenes and prefabs. Both are declared as plain private fields with no attribute in front of them, so they are probably not serialized. I still need to check that nothing else in the project reaches them by string, such as reflection, `SendMessage`-style lookups or an editor script. Because they are private, the compiler will catch any direct use from other classes. The rename should stay confined to this file, and a full build is the first check.

Since behaviour must not change, a test should pin down the outputs. A box with a fixed variant should still request `grass_N`, `lock_box_N`, `obstackle_granite_N` and the lava and glass `level_N` sprite names. A colour box marked as grass should still report true from `Set_Get_Grass` after `Awake`. A non-colour box should still ignore the setter. The neighbour search should return the same set and count for a small grid that has already-checked, wooden and grass boxes mixed in. The multiplier text should still read "X" followed by the value.